Before the archive folders move, the backup zip should hold the tax number's own folder, with all its years, and sit beside it as <VKN folder>-Yedek-timestamp.zip. Today the wrong folder is zipped and the backup lands elsewhere. Without the right backup, that tax number's data can't be restored if the move goes wrong.

GirilenVKNyeAitTumYillariYedekle trims trailing separators from archiveFolder and then calls Directory.GetParent. It therefore zips the folder one level above the one it is handed. The comment says the tax number's folder should be zipped. The start-of-period test expects a StandIns.Vkn-Yedek-*.zip directly inside ScreenSetup.Archive. From that, the path passed in is probably already the VKN folder, so taking its parent zips the archive root and saves the zip outside it, under the wrong name.

I'll build a DirectoryInfo from the trimmed path itself and keep the zip name and location logic as it is. A DirectoryInfo made with New is never Nothing, so the Nothing check goes and only the Exists check stays; a missing folder still returns quietly. Trimming still matters, because without it FullName would keep the trailing separator and the zip would be saved inside the folder instead of beside it. Callers probably need a check that they pass the VKN folder. The test should assert that the backup zip exists in the archive after the batch start.